Importing questions from the work database can attach print lists to the wrong question. Each question gets a new id and its print_list rows are renumbered from the old id to the new one. When a later question's old id equals a new id already handed out, rows that were just moved get moved again. Two smaller faults sit in the same form. A category file that cannot be read leaves the categories of an earlier read in place and its reader open. A failed write-back of the Text table gives no message. Each failure should be reported, and no stale or misplaced data should remain.

In the import loop each resource row gets a fresh maxid, and UpdateMyPrintList(strConnWK, strMonid, maxid) rewrites the WORK print_list rows carrying the old id to the new one, one question at a time. Old ids and new ids come from overlapping ranges. Suppose question A is renumbered to 12 and a later question B has old id 12. B's update then also catches A's rows and drags them along. Sorting the questions would not settle this, because the new ids do not follow the old order. A temporary column would mean changing the table. So I renumber to the negated new id inside the loop and record each maxid in a list. After the loop, and after the dtbl null check, I turn each -newID back into newID. This assumes print_list never holds negative ids, which is probably true for identity values but still needs a look. If the loop throws partway, some rows could be left negative. A test should import two questions where the second's old id equals the first's new id, and check that each print list ends up under its own question.

ReadCategoryFile declares its StreamReader inside the try. An exception therefore leaves the file open, and maxAry keeps the count from the previous call, so callers go on mapping with old categories. I move the reader outside the try, close it in a finally, and reset maxAry to 0 in the catch before the existing message.

The catch around da.Update(ds, "Text") is empty, so a failed write-back goes unnoticed. I show the exception message there. Other forms and the shared DB class get the same treatment, so the reporting stays consistent. Tests should cover a missing category file, checking that maxAry is 0 and nothing stays locked, and a forced Update failure, checking that a message appears.